Two places in the result-loading and legend-building code store a value in a local variable that is used only once, on the very next line. This adds noise when reading these methods. Please tidy them up without changing behaviour.

When HasValues is true, the loading path stores ExtractResultData() in a local called body and passes it straight to PopulateDataMatrix. The legend loop does the same with castColor: it builds Color.FromArgb(c.R, c.G, c.B) and then adds it to resultList. Neither local has a useful name or is used again, so I pass each expression directly. Evaluation order stays the same. ExtractResultData still runs before PopulateDataMatrix, and the ordering comment about PopulateColorMatrix and the bitmap still holds.

This is purely a readability change. I am deliberately leaving the legend colour logic as it is, including the alpha loss the comment describes. Changing it would alter behaviour and deserves its own change. Existing tests that cover matrix population and LegendColors should pass unchanged. No new test is needed beyond confirming that the colours produced are identical.